The enums that configure a SimpleKLine_PFrame (addressing mode, checksum algorithm, header length) only accept their generic names, such as TARGET_ONLY, ONE_BYTE, XOR or SUM. Protocol configurations for W-BUS, WebStd1 and ObnoRio refer to these settings by protocol-specific names. Right now those names cannot be resolved, so such configurations do not compile or load. The protocol-specific names should be accepted and should map to the matching existing behaviour. Current users of the generic names must see no change, because other code already relies on those values.

Right now the three enums in the frames namespace have only generic members. The addressing enum ends with TARGET_ONLY, and ONE_BYTE is among its values. The checksum enum has NONE, XOR and SUM. The header-length enum has ONE_BYTE and TWO_BYTE. The W-BUS, WebStd1 and ObnoRio configurations describe the same settings with their own names. Any code that parses those names into these enums probably fails, because no member has that spelling. The driver-side FrameTypes enum has the same gap, and I plan to give it the driver names (Raw, WBUS, ISO9141 and so on) as aliases of RAW and LIN.

I am not adding new members with their own values. Instead I am adding aliases that reuse the existing numeric values: WITHADDR_NO1ADD_NO2ADD = ONE_BYTE, Address_7Bit and Physical = TARGET_ONLY, SUM_START1 = XOR, AdditiveChecksum_8Bit = SUM, NoChecksum = NONE, and NODATALENGTH_DL3BIT, Length_6Bit and SingleByteHeader all = ONE_BYTE. This keeps every switch in the frame code working without new branches, and the numeric values of the generic members stay the same. A real drawback is that Enum.ToString on an aliased value can return either name, so any code that turns these values back into names or uses them as dictionary keys needs checking. Parsing in the other direction works for both spellings. The alias members have to come after the last generic member, which means adding a comma after TARGET_ONLY, SUM and TWO_BYTE. Each alias gets a doc comment that states which protocol uses it.

A test should parse each new name with Enum.Parse and assert that it equals the intended generic value. Checking SUM_START1 == XOR and Address_7Bit == TARGET_ONLY is worth the effort, because those mappings are not obvious from the names. The test should also confirm that the generic members keep their previous underlying values.